The circle drawing form leaks GDI resources. Each rebuild, and each toggle of the indexes checkbox, replaces the picture box image without releasing the old one. Pens and string formats are also never freed. Replaced pictures and drawing objects should be released, and tests should prove the replaced image is gone.

Today the build routine creates two pens. It reassigns `pen` to a new arrow-capped pen, so the first one is lost. It also allocates a StringFormat for every point and never disposes it. At the end it wipes `pictureBoxCircle.Image` with a throwaway Graphics and then assigns a fresh clone. The old bitmap is simply dropped. The checkbox handler does the same: it wipes the current image inside a `using` Graphics and replaces it. I keep a reference to the first pen so both pens can be disposed. They have to be disposed only after all drawing is finished, because freeing them while the Graphics were still drawing turned the red points black under libgdiplus.

For the images, I capture the previous image before swapping. In the build path it is disposed after the new clone is assigned. In the checkbox handler it is wrapped in a `using` so disposal happens after the swap. The tests hold a reference to the picture before a rebuild and before unchecking the box. They then assert that reading `Width` throws ArgumentException, which pins down that the old image was actually released. They also check that the red dots still render.